The Zentevik Hue status handler in the plugin view uses the enum member names SetupComplete, TurnedOn and Change. The enum's members are being renamed, so the handler must use the new names. It has to keep the same behaviour: after setup, refresh the Chroma devices; on other statuses, remove the Light Strip device.

The handler runs on the dispatcher. When the status is SetupComplete, it calls RefreshChromaDevices. For any other status except TurnedOn and Change, it removes the Light Strip device, guarded by a check that DataContext is ChromaStudioVM. The ZentevikHueStatus enum is changing its member names to DONE_COMPLETED, CONNECTED and ALL_OK. I map them by meaning: setup complete becomes DONE_COMPLETED, turned on becomes CONNECTED, and change becomes ALL_OK. I keep the branch structure as it is, so only the identifiers change.

The mapping between ALL_OK and Change is not obvious from the names, so I'll check it against the enum definition. If I pair them wrongly, the light strip gets removed on a routine status update. The inline comment still says "TurnedOn and Change", so it probably needs updating too. Every other place that references the old names has to move with the enum. A test should feed each status and check which statuses trigger a refresh, which trigger removal, and which leave the devices alone.